When the English uninstall key's InstallLocation is present but empty, the tool stops showing the LMWINJ INSTALLDIR folder and lists a bogus empty path instead. An empty value names no folder, so it should not displace a real location. INSTALLDIR should stay in force so the right folder is shown and deleted.

Right now Form1 reads INSTALLDIR from the LMWINJ key, then reads InstallLocation from the uninstall key and assigns it unconditionally. GetValue's default only covers a missing value. An existing empty string comes back as "", and that overwrites strInstallDirPath. The INSTALLDIR read has the same weakness: an empty INSTALLDIR replaces the ProgramFilesX86 fallback with nothing.

The defaults could be moved around, but the real rule is "only a non-empty value names a folder." So I'll read each value with "" as the default and assign only when it is non-empty. That keeps the earlier value, whether the fallback or INSTALLDIR, whenever the later key is missing or empty. The comment about override order also needs to say this.

Separately, strNotRemoveFile should be emptied at the start of RemoveFiles. Otherwise failures from an earlier run would suppress the success message.

For the test, I'll extend the existing start test. I'll pull the form-reading lambda into a variable so it can run twice. The second run sets InstallLocation to "" and asserts that the listed folders start with the LMWINJ INSTALLDIR path, which is probably the strInstallDir + "J\" value the fixture writes.